Launching the extracter program does not actually collect anything. The selected rent and sell list pages never get crawled into full house records, and the reminder log picks up errors mentioning SpiderManager. When the program starts, it should crawl the configured list pages in the background, store the detailed records for both rent and sell, skip blacklisted phone numbers, and run without spider errors in the log.

The existing tests exercise the refresh and storage paths directly: they check that a refreshed rent record becomes unread and gets its publish time, and that stored pages are filtered. Nothing checks what happens when the real executable starts. Starting it is supposed to kick off SpiderManager against the saved ExtracterConfig. Judging by the symptoms, either the background collection never starts or it fails inside SpiderManager and writes that failure to RemindLogManager.LogPath. The exact cause inside the startup path and SpiderManager still needs a look. I want the program's entry point to start collection on a background thread so the UI or main loop is not blocked, and that thread should log only real reminders, not its own exceptions.

To pin this down I launch the built assembly under mono as its own process after saving the config and blacklisting 13700000000. I poll the stored Rent and Sell records, up to 300 times at 100 ms each, until four non-simple records exist, then kill the process and wait for it to exit in a finally block so it never leaks. The assertions are that the rent detail records are exactly the 1001 and 1002 pages, in that order, that Sell has exactly two detailed entries, and that the log never mentions SpiderManager. The exact rent list probably also confirms that the blacklisted listing was excluded, but that depends on the test site fixtures and needs checking.